A native MediaStreamSamplePropertySet that reaches managed code cannot be used as the Guid-to-object dictionary it is. The projected class knows how to build a dictionary view over its native map, but it has no way to be constructed around an incoming object reference. It also does not surface the dictionary's members. Marshaling such an object, for example through MarshalInspectable<MediaStreamSamplePropertySet>.FromAbi, should give a usable instance. Its indexer, Keys, Values, Count, Add, Remove, TryGetValue, Clear, Contains, CopyTo and enumeration should all read from or write to the native map. Sample properties are how callers attach metadata to media samples, so this matters.

Right now the class only has a doc comment about its default view and a CreateDefaultInterface method. That method wraps _inner in a SingleInterfaceOptimizedObject typed as IDictionary<Guid, object> and casts it back to the dictionary interface. I still need to check whether anything else in the class declares _inner, constructs the class from an IObjectReference, or exposes the IDictionary members. If nothing does, there is no place to hand a native pointer when marshaling lands on this type, and no way to use it as a dictionary even if one existed. The fix is to supply the state and the members that this factory method already assumes.

I will add an internal constructor taking a WinRT.IObjectReference, since that is probably what the marshaling path calls for a runtime class. SingleInterfaceOptimizedObject treats the reference it gets as the one interface it wraps. So the constructor should not keep the incoming reference as it is. It should QI it to the map interface by calling objRef.As with the IID that GuidGenerator.GetIID produces for the helper type of IDictionary<Guid, object>, and store the result in _inner. The dictionary view goes behind a Lazy built from CreateDefaultInterface and is exposed through a private _default property, so construction stays cheap. I will also add a _lazyInterfaces table that maps IEnumerable<KeyValuePair<Guid, object>> to a Lazy over CreateEnumerableInterface. I need to confirm that CreateEnumerableInterface exists elsewhere in the class. The same goes for the public generic GetEnumerator, which the explicit non-generic IEnumerable.GetEnumerator will forward to, and for operator ==, since the new operator != is defined as its negation.

Each member simply forwards to _default. That covers the Guid indexer getter and setter, Keys, Values, Count, IsReadOnly, both Add overloads, ContainsKey, both Remove overloads, TryGetValue, Clear, Contains and CopyTo. I prefer forwarding to re-implementing the map logic in the class, because the generic dictionary projection already knows how to turn these calls into native Size, Lookup, Insert and so on. The class should stay a thin shell. The class is sealed, so IsOverridableInterface just returns false for any IID.

One subtlety is IsReadOnly. It comes from the dictionary view, and I expect it to answer without calling into native code. If it did call native code, the recorded calls would show it. The overloads that take a KeyValuePair need their parameter types to match ICollection<KeyValuePair<Guid, object>> exactly so they also serve as the interface implementations.

The test should build a NativeObject whose runtime class name is Windows.Media.Core.MediaStreamSamplePropertySet. It implements the generic dictionary with an unmanaged GetSize that records "Size" and reports 3. The test then marshals it with FromAbi and reads Count. It should check that Count is 3, that IsReadOnly is false, and that the native call log is exactly "Size()". Together these show that FromAbi reaches the new constructor and that Count goes through the native map. They also show that the QI and the lazy view do not make extra recorded calls.